The top progress bar code in the ride HUD is hard to read. Its setup method is called as if it only created riders, but it also places checkpoint markers. The locals have vague names like af, tPart and localAvat. Some values are computed and never used, and a result is stored in a temporary only to be returned. I want this code to read clearly, matching the naming cleanup going on in other scripts. Marker placement, the index pairing between avatars and other players, and every computed position must behave exactly as they do now.

Start calls a setup method, CreateRiders, that does two jobs. First it walks track.checkPoints and instantiates checkPointProgressPrefab under checkPointsRoot for every checkpoint that is not the start, not the finish, and active in the hierarchy. Each marker's local x is the checkpoint's world z divided by trackLength, times 800. Then it clears otherAvatars and makes one otherPlayersUnitsPrefab instance per entry of ride.GetOtherPlayers(), positioned through calculatePosition. The name only describes the second job, so I'll rename it to CreateMarkers, which covers both, and update the call in Start.

Inside the loops, the names get in the way. tPart is really a checkpoint, so it becomes checkPoint. af is the marker being built in both loops, so it becomes marker. In Update, localAvat is one of the other players' avatars, so otherAvatar fits. point_z and rider_z are assigned and never read, so I'll drop them. The temporary pos only feeds localPosition, so I'll pass calculatePosition's result straight in. None of this changes what is instantiated, where it is parented, or its scale, rotation or position. maxZ is still assigned without being read. I'll keep that assignment and just reword its note, because deciding whether maxZ is dead is a separate question.

In the fraction helper, the cast-then-return form becomes a plain return of pos.z over trackLength. pos.z is already a float, so the division stays floating point whether trackLength is stored as int or float. The (float) casts added nothing, and the result is unchanged, including values above 1 for z past the end of the track. I'm not going further, for example by extracting a shared marker factory for the two nearly identical instantiate blocks. A pure rename pass is easier to review and keeps the behavior obviously identical.

The main thing I must not disturb is ordering. otherAvatars has to stay index-aligned with GetOtherPlayers, because Update pairs them by i. Building the list by appending in the same foreach keeps that. The renames in Update leave the indexing loop and the playerJetSki lookup as they are. Because these are private members and locals, nothing outside the class should be affected. I'll still grep for any string-based reference to CreateRiders, such as SendMessage or Invoke, before renaming. Other scripts are getting the same treatment: SpaceHere becomes EscapeSpaces, and vid, r, i, flag and priceForUnit get descriptive names. This file fits that pass.

A test should pin the arithmetic rather than the names. A checkpoint at z 250 on a 1000-long track should give a marker at local x 200. The fraction helper should return 0.5 for z 500 of 1000 and more than 1 past the end. Start, finish and inactive checkpoints should produce no marker. The number and order of other-player avatars should match GetOtherPlayers after setup and after an Update tick.